The cross-reference feed for interstate ICMS rates (LcfIcmsInterestadual in the CadastroReferenciaCruzadaUfIcms OData service) returns each rate without its origin and destination states. A query that filters by origin state fails on valid input, and clients cannot tell which pair of states a rate applies to. Each row should carry both states.

The two projections that turn the entity into the DTO copy AliquotaIcmsInterestadualImp, IdIcmsInterestadual, IdBeltaroLocal, Inativo and the VigenciaDe/VigenciaAte pair. They never copy ID_UF_ORIGEM or ID_UF_DESTINO. The entity has those columns, but the returned objects leave IdUfOrigem and IdUfDestino unset. So a $filter on IdUfOrigem either fails or matches against empty values, and the response cannot show which state pair a rate is for. The fix is to map entity0.ID_UF_ORIGEM and entity0.ID_UF_DESTINO into both projections, the same way the other columns are mapped. Doing it in both places keeps the single-item and list paths consistent. Fixing only one would leave the two endpoints returning different shapes. I still need to check that the DTO exposes IdUfOrigem and IdUfDestino as properties with types the entity values fit, probably short.

A test should run the OData query filtered by IdUfOrigem eq the Rio de Janeiro id. It should assert that exactly one row comes back with IdIcmsInterestadual 2, origin Rio de Janeiro and destination São Paulo. Checking the destination guards against the two fields being swapped.